Function attributes across the PowerBuilder .NET classes give the modifier as a bare cast, (PBModifier)(0), which hides what it means. Readers must know that zero means no modifier. Each such attribute, including of_link_new_document, should use the named enum value so the metadata reads plainly.

The attribute on of_link_new_document passes the modifier as (Sybase.PowerBuilder.PBModifier)(0). It compiles and works, but the zero says nothing. The same cast sits on many other functions, such as ws_get_streets, of_get_req_udf_data, f_check_login and uf_req_profile. I will replace it everywhere with Sybase.PowerBuilder.PBModifier.None. That is only correct if None is the enum's zero value, so I still need to confirm that in the enum definition before I make the edits. If None is zero, the constant compiled into the attribute is the same and runtime behaviour does not change.

I am changing only the modifier. The (PBFunctionType)(4) cast stays as it is, because I have not checked which named member equals 4, and guessing would risk changing the metadata. Some files import Sybase.PowerBuilder and some do not, so I will use the fully qualified name everywhere to be safe. A build plus a reflection check that each function's modifier value is unchanged should be enough to confirm nothing shifted. I also need to search the rest of the project for any remaining (PBModifier)0 casts.